The daily dungeon boss is unbeatable. Its health is scaled from the player's current level plus a buff, but the fireflies that fight it hit for one, or five when golden, so no day's fight can be won. The boss's health should be exactly that day's configured dailyDungeonHealth value. Then tapping fireflies can defeat it, and the configured per-day values mean what they say.

Today, for a DailyBoss, CalculateMonsterHealth looks up dailyDungeonHealth for the day, clamping the index into the array. It uses that value only as a multiplier. It then swaps level for GetLevelFromProgress(PlayerSystem.Instance.Progress) plus dailyDungeonLevelBuff and runs the normal x·y^…·z^… curve. Because the type is a boss, it also applies bossMultiplier and the boss health reduction. The result grows with the player's progress, while firefly damage stays one or five per hit, so the boss can't be beaten. I'll have the DailyBoss case return the clamped table entry directly and take the multiplier out of the general formula. Scaling the curve down or changing damage would keep the health tied to progress. The table is the designer's intended number. The clamp keeps days past the table's end on the last entry.

That also means the boss multiplier and BossHealthReduce no longer touch the daily boss. Whether dailyDungeonLevelBuff still has other users needs a look. The doc comment should explain why the health is flat. A test should enter the dungeon, check that the boss's CurrentHealth equals dailyDungeonHealth[0], and then check that tapping fireflies brings up the win pop-up.